The comparers in Meldanix.Data.Tables.Comparers name the right-hand side of every comparison `zenletra`. That name carries no meaning and sits next to the conventional `lhs` parameter. It turns up in the public `Equals` overloads, in the internal part-check helpers, in XML doc comments and in local variables. The same name is also used at a join-building call site in the dynamic query code. Please rename it to the obvious counterpart of `lhs` everywhere it appears, so that signatures, IntelliSense and docs read clearly. Comparison behaviour must not change at all.

Today `TableDefinitionComparer.Equals(TableDefinition lhs, TableDefinition zenletra)` does the following. It returns true for reference-equal inputs and for two nulls, and false if exactly one input is null. Otherwise it combines `TableNameEqual`, `TableSpaceEqual`, `TableSchemaEqual`, `CompareIndexes` and `CompareColumns` with a non-short-circuit `&`, so every check runs. Each helper takes the same `(lhs, zenletra)` pair. `CompareColumns` and `CompareIndexes` copy the arrays into locals named `lhsColumns`/`zenletraColumns` and `lhsIndexes`/`zenletraIndexes`. They then check that the lengths match and compare the elements positionally with the column or index comparer. The doc comments for those two methods also describe a `zenletra` parameter.

The problem is readability and nothing else. `zenletra` gives no hint that it is the right-hand side. It also breaks the symmetry with `lhs`, which readers rely on to see at a glance that a comparison is ordered. The index and column comparers and the dynamic query join code use the same name. I want one consistent rename to `rhs` across all of them, instead of fixing a single file and leaving mixed conventions.

I considered names drawn from the doc comments, such as `oldTable`, because `CompareColumns` describes its second argument as "Old Table definition". I prefer `rhs`. `Equals` is a general equality method, not strictly old-versus-new. The column comparer's docs already say "Right side of the comparison". `rhs` pairs naturally with the existing `lhs`. I leave the "Old Table definition" wording in the doc comments as it is and change only the `name` attribute, which must match the parameter for the XML docs to stay valid.

The main thing to watch is behaviour preservation. The rename must not touch the operators. The table and index comparers deliberately use `&` so that all checks run. The column comparer uses `&&` and stops at the first mismatch. I keep both forms as they are. The string comparisons also stay exactly as written: `Ordinal` for table names, `OrdinalIgnoreCase` for schema, index and column names. The null and reference-equality early returns stay put. One risk is named arguments. A public parameter rename breaks any caller that passes `zenletra:` by name, so I need to search the whole solution, including test projects, for `zenletra`. The other risk is collisions: no existing local or field called `rhs` or `rhsColumns` may already exist in these scopes. A project-wide search should settle both.

Beyond this file, the same rename applies to `IndexDefinitionComparer` (its `Equals`, the part-check helpers and their summary comments) and to `ColumnDefinitionComparer` (`Equals`, the part-check helpers and the `<param>` doc). It also applies to the join setup in the dynamic query code. There the local `DatabaseColumn` for the keyword table column becomes `rhs` and is passed to `AddEqualsColumnCondition(lhs, rhs)`. Argument order must not change there, since the comment notes the condition's orientation. Some of these files have helpers I haven't looked at yet, so I still need to check for further uses that need the same rename.

The existing comparer tests should pass unchanged, because no logic moves. It is still worth making sure they cover the cases where a mistaken variable swap during the rename would show up. The cases to cover are: equal tables; mismatched column counts; mismatched index counts; a table-name difference in case only, which should be unequal; a schema-name difference in case only, which should be equal; and one null with one non-null argument. These results pin down that both arguments still go to the right places.